The floss tests drive the floss editor as a plain modeless window: they show it, click through it and close it, but never dispose it. The details dialog test also leaves its form undisposed. In the application the editor is opened as a modal dialog, so these tests do not exercise the path users actually take. Forms left behind can also linger into later tests, now that focus handling looks at every open form. The editor and details tests should run these forms the way the program does and clean up after themselves, with the same assertions still holding.

Right now `EditorAddsFlossAndSavesOnClose` creates a `frmFlossEditor` and calls `f.Show()`. It reads `cmbFlossList` directly and uses `DialogDriver.Answer` only for the nested dialogs: the details dialog opened by "Add Floss..." and the save prompt raised by `f.Close()`. The form is never disposed. `DetailsDialogChecksEmptyFields` does run `frmFlossDetails` through `ShowDialog`, but it also leaves the form undisposed.

That causes two problems. First, a modeless `Show` is not how the editor is used. Opening it through `ShowPCSDialog` makes it modal, and modality changes things that matter here. Owner windows get disabled while the dialog is up. The focus fix now hunts through `Application.OpenForms` for the last visible modal form and re-enables it, because Mono can leave an owner disabled after a dialog ends by hiding itself. A test that never goes modal cannot catch a regression in that path. Second, an undisposed form can stay in `Application.OpenForms`, and later tests would inherit it. The font tests are getting the same treatment, with their dialogs shown and then disposed.

So I will open the editor with `ShowPCSDialog(f)` inside a `Using` block and hand the whole session to `DialogDriver.Answer` with three handlers in the order the forms appear. The first handler is the editor itself. It asserts the combo text, clicks "Add Floss...", then closes the editor. The second fills in the details dialog (ID 7, "Lime", pure green) and clicks OK. The third records the save prompt text and answers Yes. I could keep `Show` and simply add a `Dispose`, but then modality would still go untested. So I prefer to drive it the way the application does. For the details test the change is smaller. I only wrap the existing body in `Using` so the form is released, and keep the assertions inside the block since they read `d.Cancel`.

One ordering detail matters. The ID check ("1,2,7,10", "added, in ID order") used to run after the add while the editor was still open. Now everything runs inside the modal loop, so I capture `Ids(Lists.GetColorList("AAA"))` inside the editor handler, right after the add and before `ed.Close()`. The assertion on the captured string then runs after `End Using`. That keeps the check about the list as the editor left it, rather than whatever state exists after closing and saving. It ties in with the panel change: `pnlAvailList` now sorts its own copy of the list, so the editor's order is no longer disturbed by the available-colours panel.

For edge cases, the handlers must run in the same order the dialogs open. If "Add Floss..." ever stops opening the details dialog, the handler queue misaligns and the save prompt lands on the wrong lambda. That failure should be loud rather than silent. An assertion failing inside a handler still has to surface through `Answer`, which I should confirm. `Using` also guarantees disposal if an assertion throws partway through.

The test should still pin down several things: the default list shown is "Acme Floss", and a new floss is inserted in ID order. Closing with unsaved changes must ask about "Acme Floss", and answering Yes must write the file so that reloading `ListFile("AAA")` shows the addition. For the details dialog, empty fields must give the "description" and "ID" messages in turn, the dialog must stay open after each one, and cancelling must leave the list at three entries.